In the calibration adjustment loop, local variables have misleading names. The value taken from `Transducer.FindLevel(0, offset, false)` is called `localPlateau`, and the loop variable is called `pair2`. That makes the fallback logic hard to follow. They should be renamed to describe what they hold, with no change in behaviour.

The loop walks each frequency/level entry of `pair.Value`. For each entry it asks `Transducer.FindLevel(level key, offset, true)` for a correction. If that returns a value, the code adds that value times `direction` to the stored level. If it returns null, the code falls back to the frequency-0 result from `FindLevel(0, offset, false)`, provided that one is not null. The name `localPlateau` says nothing about that role. The value is really a broadband offset used when no per-frequency value exists, so `broadbandOffset` reads correctly. `pair2` becomes `level`, because each element is a frequency key paired with a level.

The change is a pure rename. The null checks, the `(double)` casts, the multiplication by `direction` and the iteration over `ToList()` all stay exactly as they are. The same kind of cleanup, such as `localPlateau` becoming `toneLevel` and `FindCalibraionFiles` becoming `FindCalibrationFiles`, is happening elsewhere in the Aud namespace. No new test is needed. Existing calibration tests should still pass, and one worth keeping checks that an entry with no per-frequency level receives the broadband offset.